Holdable spawn points store an Index that nothing should rely on anymore. Their placement and selection are already described by their position, rotation and selectable grid coordinates. Keeping a second identifier risks it drifting out of sync. The spawn point should stop carrying it.

HoldableSpawnPoint is a MonoBehaviour holding HoldablePosition, HoldableRotation, Index, SelectableIndexX and SelectableIndexY. Its static factory adds the component to a GameObject and copies each argument into those fields, including index into Index. The grid coordinates already place a spawn point for selection. Index is a parallel ordering that callers could read instead, and it can disagree with the real layout. I want to drop the field and its assignment rather than keep it and try to keep it correct.

The factory probably still takes an index parameter. Once the field is gone, that parameter is dead. I'll either drop it and update every caller, or leave it for now, but that needs a look. I also need to search other files for reads of .Index on spawn points and move them to the selectable indices or the component list. A test should create spawn points through the factory and check that position, rotation and both selectable indices come through unchanged.